Overriding the relation type combo binding hook in a derived control currently does nothing, because template application never invokes it, so the relation type combo can't be customized the way the street text box and other parts can. It should be called when the template is applied, like the other template parts.

SCOnApplyTemplate fetches each template part with GetTemplateChild, casts it, and hands it to a virtual SCBind… hook, as it does for PART_TxtStreet with SCBindTextStreet. SCBindComboRelationType exists and is virtual, but nothing calls it. Its own doc comment even warns that overriding it alone has no effect. I want to wire it in the same way as the other parts: fetch PART_ComboRelationType, cast it to SCEntityComboBoxContainer, and pass it with evt before the street binding. I could make subclasses call the hook themselves, but that would break the pattern the class already follows. I will also drop the warning from the doc comment.

The existing comment on casting applies here too. A part of the wrong type makes the direct cast throw, and a missing part reaches the hook as null. Overrides and the base body should probably tolerate null, and that still needs a look. A test should apply a template with the combo and check that an override receives that instance. It should also check that a template without the combo delivers null.